The mouse-click simulation in our tests is written out by hand in more than one place: as a private helper in the scene tests and as inline press/release frames in the round tests. Tests should share one click routine so every click test presses and releases the same way and stays in step.

Right now SceneTests keeps a private static Click that sets Input.mousePosition, presses the button, runs Engine.Frame, releases, and runs another frame. RoundTests does the same five steps inline when it clicks the rising ball. Two copies of the same input sequence can drift apart, and any new test class that needs a click would add a third. The test helper class Game already holds shared utilities like Play, Launch, Pool and Output, so a public Game.Click with the same body fits there. I'm not parameterising it further because neither caller needs anything beyond the screen point.

I'll drop the private helper and have ColorPickerRaisesTheEventOfTheClickedColour call Game.Click for all three clicks. The RoundTests inline sequence becomes one Game.Click call too. While I'm there, I'll finish that test's truncated name as ThrowFliesOnlyFromAPressOnTheRestingBall. Behaviour should not change: the same frames run in the same order. So the existing assertions are what pin it down: the colour picker's recorded event order, and the ball's falling velocity with a single ForceBall call. Other click-like sequences elsewhere probably still need a look.